The music scene build makes its own private mixer named "Music", and six fresh, unattached groups for the tone manager. Music therefore never routes through the game's shared mixer, so the music volume setting and the mixer effects cannot reach it. Music should use the game's one mixer and its Music 0 to Music 5 groups.

Today Build creates a new AudioMixer named "Music" and hands it to BuildMusicPlayer. BuildToneManager fills the six mixerGroups slots with bare AudioMixerGroup objects named "Music 0" through "Music 5". None of these belong to the mixer that the settings manager and the main menu manager hold, so the music cannot be controlled through it. The Common class now makes one mixer per run with a Master, SFX, Speech and Music hierarchy, and the six music groups sit under Music. So I pass Common.Mixer to BuildMusicPlayer. For each tone group I look it up by the same "Music " + i name through Common.MixerGroup, instead of building local copies.

The names have to match the keys that Common.MakeMixer registers exactly, or the lookup fails. MakeMixer probably also has to run before this scene build touches Common.Mixer, and that ordering still needs a look. A test should check that the music player's mixer and every tone manager group are the shared mixer's objects, and that each group sits under Music.